The web API library's user, project, folder and related types now carry the Terio prefix in place of Alravio. The preview code still refers to the old AlravioUser type and no longer builds against it. It should use the current type names, and author-name lookups and user fetches should behave as they did before.

This file builds a list of account IDs and creates an empty user list. It fills that list through Class_fuc._WebApi.GetUserByAccountId. Later it resolves photoImage.Author to a display name by finding it in photoAlbumOutputData.xmlUser, and falls back to the raw ID when nothing matches. Both places name AlravioUser, in one case written as TCWebAPI.AlravioUser. The API types have been renamed to TerioUser, TerioFolder, TerioProject and so on, so these references must follow. Keeping an alias or a shim type would only keep the old name around, and the other preview forms are being updated to the same names at the same time.

The change here is a straight type rename. The Find delegate, the null check and user.Name stay as they are. xmlUser's element type probably has to be TerioUser as well, and the other callers should be checked for leftover Alravio references. A test should pin that a known author ID maps to its name and an unknown one shows the raw ID.